The bubble board misbehaves in three places. A bubble absorbed into a carnivorous branch leaves a dead reference behind in the board's bubble list. A Frobble3eyes whose enemy is not a TopStar makes the board throw. A fire-burn pass that exits early leaves a bubble stuck in the hot, burning state. These should all end cleanly so later board passes don't crash or act on stale bubbles.

Three separate state leaks. In the carnivorous-branch growth, the absorbed bubble `next` is removed from `bubbleMap` and destroyed, but it stays in `bubbleList`. Anything that iterates that list afterwards will probably touch a destroyed object. I'll remove it from `bubbleList` before the Destroy call. For the Frobble3eyes case, the code does a hard cast of `getEnemy()` to TopStar and then checks for null. The null check suggests the author expected a miss, but a hard cast throws rather than returning null when the type differs. Switching to an `as` cast makes the existing null check do its job, and I don't need any extra type test.

In the fire-handling branch that returns early, `bb` has been put into the hot state and is probably marked not alive. Returning at that point strands it. Before returning I'll take it out of `hotList`, set it alive again and clear hot-by-fire. That restores it the way a bubble that isn't burning should look. I should still check whether anything else was changed on `bb` earlier in that path. Tests should cover three things: after branch growth, `bubbleList` holds no destroyed bubbles; a frobble with a non-TopStar enemy doesn't throw; and after the early return, `bb` is absent from `hotList` and is alive.